Assign coordinates, in the photo viewer's menu, does not do its job. It is given a selection of photos where one already has a place and the rest do not, and a track is shown in the map. It should put each unplaced photo on that track at the point matching the photo's time, corrected by the time difference the user sets for the camera's clock. Today the photos do not end up where they belong on the track. Users rely on this to geotag a batch of photos from one known position and a recorded walk, so it needs to work and to stay working.

The dialog does three things. It picks tracks from the active map's loaded marks, keeping those with more than 3 points. It finds the anchor photo as the selected item with a valid coordinate. For every other photo it finds the closest track point by time and interpolates the position. Each step has a flaw. The track filter tests `Track.Count`. It is unclear what that counts, but the point count is `CountPoints`, so the filter should use that. The anchor search calls `Coordinate()` on the `IMarkEx` wrapper. The photo's position lives on the underlying mark, so the search should ask `p.Mark.Coordinate()`. Otherwise the anchor is probably not found.

The interpolation passes `dist`, the out value from `ClosestPointTime`, to `InterpolateTime`. That mixes up what the interpolation expects. The time shift to apply is the user's offset, negated because a camera that runs ahead means the real time is earlier. So I pass `-offset`. I keep `ClosestPointTime` for choosing the segment. I don't rework the interpolation helpers, because how they read their arguments elsewhere still needs a look. The rest of the flow stays as it is: the address lookup, then saving the selection.

The test should go through the real menu path on the UI thread. It saves a track with exactly 4 points, 10 s apart along a line of constant latitude, which sits right at the "more than 3" bound, and shows it in the active map. It waits until the map reports the track loaded. Then it opens the dialog with an anchored photo and a loose photo, sets the stepper to 10 and closes the dialog. The loose photo is stamped 09:40:33, so its corrected time is 09:40:23. That is 0.3 of the way from the 09:40:20 point to the last point, so the test should pin latitude −22.9 and longitude −43.1677 to five decimals.